Registering a new account always writes its username and password to local storage, even when the player has not asked the login screen to keep their password. Also, after leaving the registration screen, it keeps reacting to server events on the shared connection. Registration should store credentials only when the player asked to keep them, and should stop reacting to events once the player has left the screen.

Right now SaveUserInfo writes UserName and Password into PlayerPrefs unconditionally, so a player who never opted in ends up with a stored password. The login screen probably already records the choice under a "KeepPassword" key. I'll read that in SaveUserInfo and return early unless it is exactly 1, with a default of 0 when the key is missing. That way the gate sits where the saving happens. The alternative is to guard every caller, which is easy to miss. The second problem is the listeners. The SmartFox connection is shared between scenes, and the only cleanup I can find is RemoveAllEventListeners in the quit path. So when the scene changes, this object's handlers stay attached and can still act, for example finish a registration. I'll add OnDestroy to remove exactly its own handlers: EXTENSION_RESPONSE, ROOM_JOIN, ROOM_JOIN_ERROR, CONNECTION_LOST and LOGOUT. Calling RemoveAllEventListeners there would strip the next scene's listeners too. I'll also guard against smartFox being null.

Tests should cover both states of the keep setting. Without it, the saved password should be empty and the player logs in by typing. With it, the stored password should be pass123 and the login button alone should work. A further test should leave the registration screen mid-flow, play on as a different user, and confirm the server never gets a "newbie" player.